The client forms need to show the name of the conditions of care (UMPNAME, from the V006 classifier) next to the care-conditions entity, but that entity exposes no such attribute. The forms cannot bind to it, so the name has to be made available for them to read and filter on.

Today the entity in AKUZ.Entities defines a set of attribute constants, ending with aDATEEND and aIDUMP, and matching StepString statics such as siaDATEEND and siaIDUMP. It has no accessor for the textual name of the conditions of care, so a form that wants to display or filter on UMPNAME has nothing to bind to. Several other entities get the same treatment at the same time, each with a small "client forms use (w3)" region holding a name constant, a typed field accessor and a StepString. I'll follow that pattern here: a string constant "UMPNAME", a StringField property that casts Fields[aUMPNAME], and a siaUMPNAME StepString so expressions can refer to it.

I'm adding it as a separate region instead of folding it into the existing list, to keep these form-driven attributes together and easy to find. I use fully qualified PriteTra type names so the region works whatever usings the file already has. Whether the object description or metadata declares UMPNAME still needs a look. If it doesn't, the cast on Fields[aUMPNAME] will fail at runtime. A test should load an entity and check that UMPNAME comes back as a StringField, and that siaUMPNAME resolves in a query.